The OpkrevningTests UI tests interfere with each other. A test that sends invoices by mail can leave a formProgress window open after it finishes. Another test can hit an unexpected message box while collecting payments. These tests should clean up after themselves and fail clearly on any unexpected dialog instead of hanging.

In the mail test, the Finally block only kills the smtp process. Any formProgress window opened during sending stays in Application.OpenForms, so later tests start with a leftover form. I close every open formProgress there, iterating over a ToList() copy because closing a form changes the collection. Killing smtp first is fine, since closing the forms does not depend on it.

In the test that marks id2 with setOpkrevningMarkering and then calls Opkraev(id, False), nothing handles message boxes. If Opkraev shows one, the test can block. I start UiHelper.AnswerMessageBoxes(DialogResult.OK) before Opkraev, which answers any box and collects its text. After UiHelper.StopWatching() I assert the collected texts are empty. That way an unexpected dialog fails the test with its message instead of hanging or passing silently. The existing checks on AntalPBSTextBox and the Flag values stay as they are.